The BL.Main business-logic files pull in namespaces they do not use, such as LMSViewModel, ERPViewModel, SeleniumAutomation, RegistrationClass, BL.Sales and BL.Accounts. They also refer to the data-set types in mixed ways, sometimes as DataSets.dsPurchase and sometimes as dsPurchase. These extra dependencies tie the layer to projects it has no real need for and make it harder to build on its own. I want each file to import only what it uses and to name the data-set types in one consistent short form. Purchase-challan and order-book behaviour must not change.

This file imports BL.Sales, BL.Accounts and LMSViewModel, but as far as I can tell nothing in it uses a type from them. It also writes several types with a partial namespace prefix: DataSets.drTaxMaster in the purchase-tax lookup, and DataSets.dsPurchase in blSetPurchaseChallan, in both overloads of blSetOrderBookByInvoice, and for the local dsPurHistory. Those prefixes work through the `using BrironexDataControls;` import. The file already imports BrironexDataControls.DataSets, so the short names drTaxMaster and dsPurchase should resolve to the same types. The prefix only adds noise.

The real need runs across the layer. Sibling files drop LMSViewModel, ERPViewModel, SeleniumAutomation and RegistrationClass. The few view-model types the layer still needs (UserModel, UserLocModel, UpdateModel, BaseModel) get small definitions under LMSViewModel.Models, so there is no need to reference the whole view-model project. In this file I only prune the imports and shorten the names. The alternative is to keep every `DataSets.` prefix and only remove usings. That would leave the file depending on the `BrironexDataControls` import purely for qualification, and it would stay inconsistent with sibling files that already use short names. So I am going with short names.

The risk is resolution. If any removed namespace, or BrironexDataControls itself, also declares a type called dsPurchase or drTaxMaster, the short name could become ambiguous or bind to the wrong type. The compiler will report ambiguity, but I still need to confirm that the name binds to the BrironexDataControls.DataSets type. I also need to check that no extension methods came in through BL.Sales or BL.Accounts, because removing those usings would break such calls. Signature shapes stay the same, so callers passing a dsPurchase are unaffected. Other files switching from dsPurchase.DetailRow to drDetail need the same check, that drDetail names the same row type.

A test should confirm that the project builds with the removed project references gone. It should also confirm that blSetPurchaseChallan still returns false and changes nothing when no series exists. Finally, blSetOrderBookByInvoice should still leave the invoice cleared when no line has an OrderBookQty above zero, and it should still number serials from the highest one stored under the placeholder ID.